The export/download handler in this view copies BtnExportStep, BtnDeployNow and BtnPublishNow into short-lived locals such as btn, btnDeploy and btnPublish, and then works through those aliases. This makes it harder to see which controls are touched, here and in the finally block. The handler should refer to the controls directly, with unchanged behaviour, as part of a wider cleanup of pointless aliases.

Right now the handler first checks the token and, if there is none, calls EnsureLogin and returns early if there is still none. It then disables BtnExportStep through a local btn, and collapses BtnDeployNow and BtnPublishNow through btnDeploy and btnPublish. The finally block re-enables btn and hides PackProgress. The aliases are only plain references to the same named controls, so they add nothing. Worse, a reader has to match btn in the finally block back to BtnExportStep to confirm the right button gets turned back on. I will use the control names directly in both places and drop the locals.

Behaviour must not change. The same button is disabled and then re-enabled in finally on both the success path and the exception path, and the deploy and publish buttons stay collapsed exactly as before. The early return happens before anything is disabled, so that path is unaffected. The other files in this pass apply the same inline-the-alias cleanup, so this keeps the pass consistent. A test, or a manual check, should confirm that BtnExportStep is enabled again after both a successful download and a failed one.